Theme bitmaps and icons are looked up through the fully qualified Core2.AppContext2.Instance in many places, including the compile-result notifications in the Builder code. This long-form reference adds noise. It should be written uniformly as AppContext2.Instance so theme access reads the same everywhere.

When compilation ends, the Builder code shows a notification popup, but only if Charting.AppContext.Instance is non-null. The popup icon comes from Core2.AppContext2.Instance.ThemeColors.GetBitmap. There are two such calls, one with the succeeded icon and one with the failed icon. The same fully qualified prefix appears in many other theme-related places: ThemeChanged handlers, paint overrides, login branding and grid cell styles. Writing it out each time is clutter, and I want a single short spelling, AppContext2.Instance, used across the project.

This edit only changes the qualifier. The resource names, the false argument and the Charting.AppContext.MainWindow owner all stay as they are. What I still need to confirm for each file is that AppContext2 resolves to the Core2 type, through a using directive or an enclosing namespace, and that no other AppContext2 makes the name ambiguous. If it resolves, the build compiles and behaviour is unchanged. A test therefore adds nothing beyond a clean build and seeing that both notification icons still load.